The analytics report sends the FPS deadzone bounds as hardcoded 65 and 55. It ignores the thresholds the FPS counter actually used to count frames above and below the deadzone. If those thresholds change, the report would mislabel its own counts. The reported bounds should always match the counter's.

Right now the sender adds `KEY_FPS_DEADZONE_MAX` and `KEY_FPS_DEADZONE_MIN` from the literals `65d` and `55d`. The next two entries, `framesAboveDeadzoneMax` and `framesBelowDeadzoneMin`, come from `fpsstats`, so their meaning depends on whatever thresholds the counter was using. The comment above calls the fixed values deliberate, but that is exactly the weakness: tuning the counter would silently make the report inconsistent. Reading the bounds from `FPSCounter.FPSDeadzoneMax` and `FPSCounter.FPSDeadzoneMin` ties them to the single place the counting uses. It also avoids duplicating the numbers in a second spot.

I should check the type of those members. Probably a whole-number float or double still formats as "65"/"55", so the wire values stay the same for the current settings. Once the values come from the counter, the comment saying they are fixed no longer holds, and I'll want to update or remove it. A test should assert that the reported bounds equal the counter's values, including when they differ from 65 and 55.